When an ingredient is held over the oven while the oven door is still swinging shut, the oven is supposed to halt the door's motion as its hint. Today the door keeps turning regardless, and the drawer's open and close moves can also end up fighting each other. Hovering over the oven should freeze the door where it is.

The Oven's StopDoorITween calls iTween.StopByName on gameObject, meaning the oven itself, with "opendoor" and "closedoor". The door tweens probably run on the door object, as the drawer tweens already run on drawer.gameObject through MoveTo. Because StopByName only stops tweens on the object it is given, nothing gets stopped. The same problem affects the drawer, where OpenDrawer stops "closedrawer" on the oven instead of on the drawer. The right fix is to target door.gameObject and drawer.gameObject at those calls. I considered stopping tweens by name across every object, but that reaches further than this needs.

For the test, I am extending the existing oven scenario with a second ingredient, Carrot. After the bake and the return to the cooking scene, I wait 0.5, then press and drag from the carrot onto the oven across a few frames while the door is still closing. I record the door's localRotation, wait another 0.5, and assert that it has not changed. Whether the door really is still mid-close at that moment depends on its tween timing, so that timing still needs a check.